The scripted player can tap buttons that sit behind an open popup, which a real user could never reach, so scripted runs pass through states the game does not allow. While a popup is open, only that popup's own buttons and the back key should be tappable.

Right now the tap routine resolves the target from the name parts. It rejects only a missing or inactive target, then applies the in-app manager rule. Nothing asks whether a popup covers the screen. So a button under a popup is pressed as if the screen were clear.

I want the topmost popup: the RPopupController under popupManager.popupRoot with the highest popupPanel.depth. Depth probably matches draw order, so it matters more than the order in the hierarchy. A hit test against colliders would be closer to a real touch, but it is heavier. The popup rule is simple to state. A target is allowed if it is the popup itself or one of its children, using IsChildOf. RBackManager is always allowed, because back must still close the popup.

Some edge cases:
- With no popup, the top popup is null and nothing changes.
- With stacked popups, only the top one counts.
- GetComponentsInChildren probably skips inactive objects by default, so hidden popups do not block taps.

The file probably needs System.Linq; that still needs a look.

A test should check four things. Tapping a button under a popup returns false and logs that it is covered. The popup's own button works. Back works. With no popup, behaviour stays as before.